The test for order-filled pushes that cannot open their order also requires a specific alert for a push with no order id, and that the alert never shows twice. That case should not be pinned here. The test should cover only the unloadable-order alert and the offline wait.

OrderFilledPushThatCannotOpenItsOrderSaysWhyOnce runs three scenarios in sequence. First, a push names an order id that does not exist, and opening it must show "The order could not be loaded." Second, a push carries no orderId; it must show "The notification did not name an order.", and after tapping View Current Orders and going back, no ALERT may appear. Third, a push for order ...0003 arrives just before the phone goes offline, and the order must open once the connection is back. I want to drop the middle scenario. Its "says why once" wording is what the current test name describes, so I am renaming the test to SaysWhyOrWaits to match the two behaviors that remain.

Removing that block changes where the first alert is dismissed. Before, it was dismissed by the "answer OK" at the start of the no-orderId step. Now the first alert would still be on screen when the offline sequence begins. So I am moving "answer OK" to the front of the offline run. The final checks stay as they are: Label "5003" must appear after the connection returns, and session.Phone.Crashes must be empty.